The test setup creates sold troops with a default second value, unlike troops actually drawn from the normal gacha. The first sold troop should be built with the same value the first gacha gives for that troop number, so selling is tested under realistic data.

Right now the test creates most of its fixture troops with AddTroops(me, no), and the two sold entries, first + 3 and first + 4, get whatever the helper's defaults are. The gacha's Troops list, m_Server.World.Gachas[0].Troops, holds pairs. Element 0 is the troop number and element 1 is some per-troop value the draw attaches, and AddTroops appears to accept it as a third argument. Because the sold troop never carries that value, the sell path is probably only exercised on a shape a real player would rarely hold. I want sold[0] to be the troop exactly as the normal gacha hands it out.

So for sold[0] I look up the entry whose troop number equals first + 3 and pass its second element along. I read it from the gacha table rather than hard-coding a number, so the test follows any change to the table. sold[1] keeps the defaults, which leaves one case of each kind. Using First means the test throws if first + 3 is missing from gacha 0. That is acceptable, but I still need to check that this number really is in the gacha. A test should pin down that selling the gacha-shaped troop, with its WeaponNo 101, is handled correctly.